Calling LoadAfterReading on the sensor-type wrapper control more than once makes the four "-" overlay labels pile up. Each call adds four new labels over the threshold and hysteresis edit areas for Output1 and Output2, and the earlier ones stay in place. Over time the control holds more and more stale labels, and it keeps references to labels it no longer uses. After any number of calls, the control should show exactly one current overlay label for each of those four edit areas, and the older ones should be fully released. The method's summary should also say this.

Right now LoadAfterReading creates lbMenoIn_nuUpDownThreshold_Output1, lbMenoIn_nuUpDownHysteresis_Output1, lbMenoIn_nuUpDownThreshold_Output2 and lbMenoIn_nuUpDownHysteresis_Output2 with new Label() each time it runs. It sets their text to "-", turns AutoSize off and places them over the edit areas, probably adding them to a parent's Controls collection. The fields are simply overwritten. The previous Label objects are never disposed, so they stay parented, and may stay visible, under the new ones. The summary comment even admits that each call adds four more labels.

My fix is to dispose the existing label, if there is one, just before each field is reassigned. Disposing a WinForms control also removes it from its parent's Controls collection and releases its window handle, so one call does both jobs. The null check covers the first call, when the fields are still unset. I could instead create the labels once and only reconfigure them on later calls. That would mean restructuring the method around a first-run branch. Disposing and recreating keeps the existing creation code as it is and is the smallest change. I'll update the summary to say each call replaces the four labels.

The method also re-attaches the text handlers to the inner edit boxes on every call. That is a separate accumulation problem and I'm not touching it here. It still needs a look, and the comment about handlers stays as it is for now. I should also check whether anything else keeps references to the old labels, such as event subscriptions on them or lookups by name. A disposed label reached that way would throw.

A test should call LoadAfterReading twice with the same fURTBB instance. It should then assert that the overlays' parent holds exactly four "-" overlay labels, that the labels from the first call report IsDisposed, and that the fields point to the new, undisposed labels.